The shell's menus go stale when the storage manager's games list changes: nothing rebuilds them, so the list shows outdated games until something else redraws it. Separately, opening the All Time leaderboard highlights the wrong header tab. Both should stay consistent with what the player chose.

Today, ShellManager calls RefreshGameList on the storage manager when its condition holds, then moves straight on to the tiered spender event check. Nothing there reacts when the storage manager reports that its games list needs the UI refreshed. The menus keep the old rows until some unrelated path redraws them. The fix is to check StorageManager.RefreshNeeded at that same point and call UpdateMenusAfterGamesListChange. That method already exists for this job, so I would rather reuse it than rebuild individual menus by hand. I still need to check that RefreshNeeded is cleared once it is handled. If it is not, this path would rebuild the menus every time it runs.

The All Time handler sets leadersScreen.headerIndex to 4, which probably selects the neighbouring header rather than All Time. I need to confirm the header ordering before changing it to 5. Tests should cover two things: menu rows update after a games-list change, and the All Time screen opens with header index 5.